This source file has fallen out of step with the shared controller and editor libraries and no longer builds against them. It still uses older names and call shapes for running a lookup on a worker thread, checking whether an item is a project item, parsing a symbol type, naming numeric variable types and process states. The file should build again against the current APIs with the same behaviour: variable suggestions from the controller or the program, VR/TABLE and system-variable suggestions, and call stacks only for processes that are stepping or stopped at a breakpoint.

The file mixes two kinds of work. It collects variable suggestions, either by asking the controller through ListProgramVariableSuggestions on a worker thread or by reading a Program_BASIC's DefinedVariables, and it decides when a process has a call stack. Several places where it reaches into the shared libraries use a name or call form that the libraries no longer offer. It calls ExecuteInThread as an instance method on the TimeoutCommunicationsContext, reads IsProjectItemType as a property, passes varType to EDPROG.ParseSymbolType with out, names EDPROG.VariableType.FLT, and tests ProcessEntry.ProcessStatus against PROCESS_STEP and PROCESS_BREAK. The other files being updated alongside this one show the same kind of renaming: ProcessType.PROCESS_SYS, short PRMBLK.BlockType_t members, and CancelableOperation.ExecuteInThread taking the context as an argument.

For the worker thread, I follow the pattern already used in the other files. I call the static CancelableOperation.ExecuteInThread with the lambda and then the context. The choice of context stays exactly as it is: the caller's TimeoutCommunicationsContext if one is given, otherwise a new one built from Controller.ConnectionSettings.TimeoutCommand. The FPGA call elsewhere also passes an explicit 500. I pass none here, so I still need to check that the overload without a timeout honours the context's own timeout rather than some different default. The innerError and variables captures are unaffected by the change.

For the project-item check, the descriptor now answers the question through a method, so I use Descriptor.IsProjectItemType(). I still need to confirm that Descriptor cannot be null on this path, because the old property may have guarded against that. ParseSymbolType now takes a ref, and varType is already initialised to VariableType.Invalid, so the call compiles without any other edit. The caller still relies on the bool return value, not on varType, to decide whether to keep the entry.

For the enums, the hard-coded entries for VR, TABLE and system tokens now use VariableType.Numeric, still with size 4. Replacing PROCESS_STEP and PROCESS_BREAK with STEPPING and SUSPENDED is not just a spelling change. I need to make sure SUSPENDED really means "stopped at a breakpoint" and does not also cover other paused states, because the comment promises call stacks only for stepping or breakpoint stops. If SUSPENDED turns out to be broader, the check may ask for call stacks from processes that have none. This is a mapping I would still look at in the enum's definition.

A test should fix several behaviours in place. When the controller lookup succeeds, its suggestions are returned. When the lookup fails, the code falls back to parsing the program. Types that fail to parse are left out of the results. VR and TABLE appear as Numeric entries of size 4. A system token with a modifier set is added once for each modifier whose bits are all in that set. Finally, the call-stack check returns true for a stepping process and for a process suspended at a breakpoint, and false for a running one.